In the import preview dialog, toggling "Select all" rebuilds the entire row list just to change every tick. The rows should simply update their checkboxes in place so the list isn't torn down and redrawn, while the selected count still updates.

Right now the `_selectAll` handler sets `Selected` on every entry in `_rows` and then calls `Rebuild()`, which redraws the whole list. That is heavier than needed for flipping one boolean per row. It probably also throws away whatever state the visual rows carry. The row models already hold the right value, so only the checkbox controls need to follow.

My plan is to walk `_list.Children`, take each `Border` whose `Child` is a `Grid`, and set `IsChecked` on the `CheckBox` children found there. Setting `IsChecked` will probably fire each row checkbox's change handler, which could write back or recount for every row. So I set `_building` to true around the loop, the same flag the handler already checks. That assumes the per-row handlers check `_building` too, which still needs a look. Because I'm skipping `Rebuild()`, I call `UpdateCount()` explicitly afterwards. The comment gets adjusted to match.

A test should toggle Select all after some individual ticks and check that every visible checkbox and the count reflect the new value.